When an instance query in the workflow server's MySQL path has two filters on the same column, the generated SQL breaks or returns wrong results. Two filters on the same system column reuse one parameter name. Two filters on a parameter column that is also requested in Columns end up sharing one join. Several conditions on one column, such as a lower and an upper bound, should each work independently and match the expected instances.

In the filter loop, a system column filter names its SQL parameter column + "_PF". A second filter on the same system column writes the same @name into the WHERE clause and adds a second MySqlParameter with that name. The two values collide, and probably only one is used, or the command fails. The table alias already takes parameterIndex. The simplest consistent fix is to append parameterIndex to the parameter name too, which keeps the names unique per filter.

For non-system columns, the extra persistence join is skipped whenever the column is in options.Columns, on the assumption that the Columns loop supplies the join. The comment says that loop joins with index 0. So a filter at any other index on a Columns column refers to an alias, built from its own parameterIndex, that no join ever creates. The condition should skip the join only when the column is in Columns and parameterIndex is 0. Every other filter then gets its own LEFT JOIN with its own alias and @pf{index}_name binding. I'd rather do this than rework the Columns loop to emit several joins, because it leaves the shared first join untouched. I should check that the @pf{index}_name parameter is added for these filters, and that the surrounding code gives each filter a distinct parameterIndex.

Tests should cover two range filters on one system column, and two filters on one parameter that is also selected in Columns. Each should return exactly the instances that satisfy both conditions, and the query should run without any parameter name or alias errors.